When a player shares to their Facebook feed, the post shows the caption and the description in each other's places. The short caption line carries the long description text, and the reverse. Shared posts should show each value in its intended spot so they read correctly.

In FBCommonBinding, the feed call reads "caption", "description" and "picture" from the parameters dictionary. Each one falls back to string.Empty if its key is missing. It then passes them to FB.Feed as link, name, description, caption, picture. The Facebook SDK's Feed signature probably takes the link name followed by the caption and then the description, so our two strings land in swapped slots. The fix is to pass caption before description and leave everything else alone. That includes the empty placeholders, the null argument and the delegate that forwards the FBResult to m_feedDialogResultHandlerAction.

I could rename the local variables instead, but that would hide the mismatch rather than fix it. Fixing the argument order keeps the names honest. The stray double semicolon on the picture line does no harm. The edge case where either key is missing still gives an empty string in the right slot. A test should call the feed binding with distinct caption and description values. It should then check that the feed request records caption and description under the correct fields, probably in the fake Facebook state the new tests read.